In AdsData, the code that reads the interstitial config reuses the variable `interstitialScore` to hold the rate list, and the name `tmp` says nothing. So the probability array appears to come from score data. The names should match what each list holds, with behaviour unchanged.

Right now the loader converts `data["interstitialScore"]` into a list of ints named `interstitialScore` and stores it in `interstitialConditions`. It then points `tmp` at `data["interstitialRate"]` and reassigns `interstitialScore` to a new list. It fills that list and copies it into `interstitialAppearProbaility`. The result is correct, but anyone reading it would think the appear probability is built from scores. I'll rename `tmp` to `values` and build the rate list in its own `interstitialRate` variable instead of reusing the score one. I'm leaving the misspelled `interstitialAppearProbaility` field alone, because renaming it would probably touch callers or serialized data that still need checking.

Behaviour has to stay the same. A missing key still throws, and a non-list value still comes back null from the `as` cast and fails in the foreach. Other classes get the same kind of name-only cleanup. A test should load a dictionary with distinct score and rate lists and check that each array matches its own source, in order.